Once an authorizer rejects a payment change request, it does not end up where anyone expects. It is missing from the rejected-requests list, because that list is chosen by approval state and a rejection never sets that state. Another authorizer can still approve it afterwards, which can push the modification through to the payment service. Rejected requests should appear in the rejected list. Any later approval attempt should be refused as already completed, leaving the request and the held payment unchanged. Unexpected errors in the approval endpoint should return a proper failure response to callers, not an empty result.

The approval method refuses to proceed only when IsApproved is true and StatusId is 4, the completed state that final approval writes. A rejection sets IsApproved to false, StatusId to 5, bumps RejectedCounter and stores RejectedBy. It never touches PaymentApprovalState. The guard therefore treats a rejected request as still open. GetRejectedPaymentRequest filters on PaymentApprovalState == Rejected, so it never returns these rows, and its own comment says as much. The two halves of "rejected" have drifted apart.

I'll make rejection terminal on both fronts. The guard will also return the already-completed message when StatusId is 5. The rejection branch will set PaymentApprovalState to Rejected next to StatusId 5. I could switch GetRejectedPaymentRequest to filter on StatusId instead. But the approval-state enum is what that endpoint is built around, and other readers probably rely on it too, so writing the state on rejection keeps the two in step. I'll update the comments on the guard, the rejection branch and the query to match. Rows rejected before this fix still have only StatusId 5. The guard covers them because it checks StatusId alone, but the list still won't show them. That probably needs a data fix, which I'll raise separately.

Two robustness fixes come with this. The result of the payment-service call is read as apiResponse.Succeeded with no null check. A null response would throw, and the catch block returns null to the caller. I'll guard the null so that case takes the non-success path rather than the exception handler. I'll also make the catch return ApplicationConstants.FailureMessage<string>(500, ...) instead of null, so callers always get a response body.

The rejection test should seed a change that needs two authorizers. That way a single rejection is not confused with any final-approval path. After the rejection, the test should check that the payment id appears in GetRejectedPaymentRequest. It should then try an approval with IsApproved true and expect a Conflict status. StatusId must stay 5, and the held payment's payer name must be unchanged, which proves nothing reached the payment service. The existing checks on the remark requirement and the unknown-id BadRequest message stay as they are.